Several locale tests each switch CultureInfo.CurrentCulture by hand and restore it afterwards. Some do it in try/finally and one does not. A failing step can leave a foreign culture in place for later tests. Restoring the culture should be uniform and reliable so tests do not leak locale state.

Right now each test saves CultureInfo.CurrentCulture, sets something like de-DE or th-TH, and puts it back itself. In the save-and-reload test the culture is swapped around game.Player.AddCoinNum(5e99) with no try/finally. If that call throws, de-DE stays current for whatever runs next. The boost test captures the culture at the top and swaps it twice inside one try block. So it is hard to tell which steps run under which locale. The table test mixes the culture restore into a finally that also re-parses the tables.

I want one static helper on GameHost. It takes a culture name and an action, sets the culture, and restores the saved one in a finally. A disposable scope would also work, but a lambda reads tighter at these call sites and a method group fits game.Restart directly. Each caller then wraps only the steps that need the foreign locale. Parsing and resetting the boost start time stays outside the wrapper, since it already passes InvariantCulture explicitly. The table test keeps its own finally for the table re-parse. One caller no longer needs its System.Globalization import, but the others still use InvariantCulture. The existing assertions should keep passing unchanged.